The buttons in the status bar and the quick bar sit outside the toolbar's border, so they do not get the flat toolbar look. They show the default button chrome and are taller than the status bar's line. They should look like the toolbar buttons and be low enough to fit the status line, so the window's chrome looks consistent.

The flat look of the toolbar buttons comes from App.axaml styles scoped to the sw-toolbar border. A button created in code for the status bar or the quick bar is not inside that border, so it keeps Avalonia's default button look. That means a filled background, a border, generous padding and the default minimum height, which makes the status line too tall. I could add another style selector in App.axaml, but these buttons are built in code and scattered. A small generic helper in MainWindow is more direct. It takes any Button subtype and returns it, so calls can chain. It sets a transparent background, no border, a radius of 3, padding of 6 by 1, zero MinHeight and MinWidth, and centres the button vertically.

The foreground must follow the theme, so I bind it to the SwChromeForeground resource observable instead of copying a brush once. That way it still tracks a theme switch. Unqualified VerticalAlignment can be ambiguous in these files, so each file gets a using alias for Avalonia.Layout.VerticalAlignment. The status and quick bar builders still need a look to route their buttons through the helper. A test should check that a styled button has MinHeight 0, a transparent background, and a foreground that changes with the theme.